Saved portfolios and other XML settings files sometimes fail to load when the file path has characters that are special in a URI, such as '#' or '%'. These files should load from any valid local path. Otherwise the user's saved data cannot be opened.

Today every reader here calls objXmlDocument.Load(strPortfolioFileName). That overload takes the string as a URI, not a plain file path. A portfolio name the user picks becomes part of the file name, so a '#' in it is probably read as a fragment and a '%' as an escape. The load then fails or looks for the wrong file. The fix I want is to read the file myself with File.ReadAllText and give the text to LoadXml, so that no URI handling happens at all. I apply this to all three loads in this file and to the matching loads across the project, so that portfolios, preferences, news filters and config files all behave the same way.

There are some edge cases. ReadAllText picks the encoding from a byte order mark or falls back to UTF-8, so a file that only declares some other encoding in its XML header could now decode differently. LoadXml also leaves BaseURI empty. A missing or malformed file still throws, and the existing comment says that exception goes to the caller. I need to check that System.IO is imported in this file. A test should load a portfolio whose name has '#' and '%', and should check that a malformed file still throws.